Looking up a books map entry by map id, or a books resolve entry by level, returns the wrong row when no row matches. It should return nothing in that case, so that callers can tell a missing config entry from a real one.

Both lookups walk a config table with CfgManager's Foreach and a lambda that returns true to stop. The lambda assigns each cast row to the outer info variable before it checks q_map_id or q_level. When a row matches, that is fine. When none does, info is left holding whatever row was visited last, and the caller gets that row back as if it were the answer. Any null check after the lookup never fires, so a missing map id or level quietly becomes real data from the wrong row.

The fix is to cast into a local inside the lambda and only assign info once the match is confirmed. I keep the early-exit return true and the shared Foreach pattern as they are. An empty table already yields null either way. Other lookups in this file that follow the same assign-then-compare shape probably have the same flaw and still need a look. A test should query an id and a level that do not exist in a non-empty table and expect null. It should also confirm that existing keys still return their exact row.